The driver editor still names its communication server through the ServerType member OPCUAClient, which is being retired in favor of OpcUA. The editor should report OpcUA for its server and combo name, and the driver-as-device migration should match tags carrying that server value.

Today DriverEditor returns ServerType.OPCUAClient.ToString() for both Server and ComboName. The tag loop in the driver-to-device migration moves a tag only when its CommUri.Server equals that same string and its group exactly equals a converted document name. Because every comparison goes through ToString(), the enum member's name is effectively a persisted string. Renaming the member to OpcUA changes what the editor advertises and what the migration matches. I am switching all three references together so the editor's identity and the migration filter stay consistent. I am not keeping a second accepted value alongside the new one.

One edge case needs a look. Tags saved with the literal "OPCUAClient" would no longer match, and their group would not be moved. I should check whether persisted projects can hold that string. Other editors and engines now compare against ServerType.Driver. I should probably confirm which value driver tags actually carry, so this editor's OpcUA choice lines up with them. A test should check that Server and ComboName return "OpcUA". It should also check that the migration moves a tag whose server is OpcUA and whose group equals a converted name, and that it leaves tags with any other server or group unchanged.